The lyric control's code is harder to read than it should be. The line-sync logic uses a throwaway name, `temp`, for the index of the active lyric line, and the `LrcSource` getter has a redundant cast. I'd like these cleaned up so the highlighting logic reads plainly, with no change in behaviour.

In the lyric update path, the code finds the last line in `LrcList` whose `BeginTime` is at or before the current time. It returns early if there is none, then takes that line's index into a local called `temp`. It returns if that index equals `CurrentIndex`. Otherwise it sets `upForward` when `CurrentIndex` is greater than the new index, which marks a backward seek, then assigns the index to `CurrentIndex` and selects that item in `lbxLyric`. The name `temp` hides what the value is, so I'm renaming it `lineIndex`. All three uses change together, and the comparisons keep the same direction.

The `LrcSource` getter casts `GetValue` to `object`, which it already returns. Dropping the cast changes nothing. This matches the same cleanup happening in the views: meaningful handler and variable names, and no needless casts or locals. No logic changes, so existing tests should still pass. If a test exists, it should check that seeking backward still sets `upForward`, and that no line is selected before the first `BeginTime`.